Looking up a field's position inside a log record gives wrong offsets. The result depends on which field is asked for, not on which fields the record actually holds. Reads of later fields then land on the wrong words and return garbage. Offsets should follow the record's real layout.

`GetRecordOffset` takes a single-bit `bitmask` and should return the word offset of that field within the record. It does return -1 correctly when the field is absent. After that, though, it builds the offset by testing `bitmask` itself for bits 2 and 4, both in the case for 4 and in the general path before the loop. For a single requested bit those tests say nothing about the record: asking for field 4 never counts field 2's words, and asking for a higher field never counts fields 2 or 4. The fix is to test the record's own flags. I take a copy of `Fields` with bit 0 cleared, because that bit only marks extra words and has no word of its own in the record. Every "is this earlier field present" test then reads from that copy.

The presence check stays on the full `Fields`, so asking for bit 0 still behaves as before. The case-2 branch, which tests `bitmask & 1`, always yields 0, and that matches bit 0 having no word. The rest of the loop probably needs the same review. I also want to confirm that field 2 takes 2 words in the case-4 branch but only 1 word in the general path, since those widths should agree. Tests should cover a record without field 2 but with field 4, records with and without bit 0 set, and a field above 4 when fields 2 and 4 are present or absent. Callers that compensated for the old offsets need a look.